On the member page for products on sale, the bulk actions (recommend, un-recommend, set status, and the picture lookup for deletion) act on whatever product IDs come in the checked list. That includes products owned by other sellers. A member should only be able to change their own listings. Actions on anyone else's products should quietly leave those products untouched.

Today each handler passes the checked IDs through SafeIdList and builds a statement with only "where yx_id in (...)". So the update that sets YX_sptj to 1 or 0, or YX_zt to 1, touches every listed product, whoever owns it. The deletion path first selects YX_Spic for the listed IDs so it can remove the picture files. That means it would also gather other sellers' pictures. I want to add an owner condition to each of these statements. The updates will use top_vip1.user_id, and the picture select will use the userid already in scope in that handler. IDs that belong to someone else then simply match no row. This keeps the page's existing behaviour for the member's own products and needs no extra round trip. A separate ownership check before each update could drift from the list itself.

The actual delete statement in that handler probably needs the same owner condition, so I still need to look at it. Otherwise the picture select and the row delete could disagree. Other member pages that act on rows by ID alone are worth the same look. A test should log in as one seller and post an ID belonging to another seller to each action. It should then check that the other product's YX_sptj and YX_zt are unchanged and its picture file still exists. The seller's own products should still change as before.